The Type1FontMetrics class holds a Type 1 font's metrics (name, weight, italic angle, bounding box, underline values, cap and x heights, ascender and descender, stem widths, per-character widths, first and last character). Its backing fields carry opaque three-letter names such as aga and agr, so anyone changing this class or the font code around it has to trace each property to learn which field holds what. Please give the fields descriptive names that match the properties they back. Behaviour, defaults and the internal surface must not change at all.

Right now every property in Type1FontMetrics shown here, except the getter-only char-metrics property, is a plain get/set wrapper over a private field. The fields are named aga through agv. The constructor sets them to defaults. The strings start as empty. The bounding box is -50, -200, 1000, 900. The underline position is -100 and the thickness 50. The encoding scheme is "FontSpecific". Cap height is 700, x-height 480, ascender 800, descender -200, StdHW 0 and StdVW 80. The character metrics dictionary starts empty. Nothing in those names links a field to its property, so reading the constructor is guesswork until you check the getters. That is the only problem. No logic is wrong.

My plan is a straight rename. Each field takes the camel-case name of the property it backs: fontName, fullName, familyName, weight, italicAngle, isFixedPitch, characterSet, fontBBox, underlinePosition, underlineThickness, encodingScheme, capHeight, xHeight, ascender, descender, stdHW, stdVW, charMetrics, averageWidth, maxWidth, firstChar and lastChar. I build the mapping by reading each getter, not by following declaration order. Order would probably match here, but a mismatch would quietly swap two values of the same type. With descender and ascender, or capHeight and xHeight, nothing at compile time would catch that. The constructor comment says Flags tests FontName and Weight, which helps me confirm that aga is the font name and agd the weight.

Auto-properties would shrink the class more, and I considered them. I am not doing it. The field initializer on encodingScheme and the explicit constructor assignments would have to move or be repeated. The char-metrics property has only a getter. The section between the char-metrics property and the average-width property also probably touches fields, and I would have to check it. A pure rename keeps the change small and reviewable, and it leaves the IL shape the same for anything that reflects over the type. The redundant double assignment of encodingScheme, once in the initializer and once in the constructor, stays as it is. It is harmless, and this task is about naming only.

I need to watch the fields that are not in the constructor: averageWidth, maxWidth, firstChar and lastChar. They keep their default zero values, and the rename must not add initializers. The code between the char-metrics property and average-width, probably some computed property such as Flags, may read fields directly rather than through properties. I have to search the whole class for every old identifier so none is left dangling. The compiler will flag any I miss, since the old names stop existing. The fields are private, so no other file can refer to them, and only this class needs editing. If anything reached them by reflection using the old names, that would break. I still need to grep the project for those strings to be sure.

The names I choose must not clash with locals or parameters. Properties are PascalCase and fields camelCase, so there is no conflict with members. Any method parameter in the class named, for example, weight or firstChar would now shadow the field, though. I will check for that and use this. where needed.

For tests, a fresh instance should keep pinning every constructor default listed above. That includes the four-element bounding box and the empty char-metrics dictionary. Each setter should round-trip through its own getter, with distinct values per property so a swapped pair would show up. The first and last char and the width properties should read zero by default. Font files that were embedded before should produce identical output.